The local variables in the robber movement script have names that say nothing or say the wrong thing: `position` and `position2`, `num`, `num2`, a float called `eulerAngles`, and a bullet held in a local called `gameObject`. This makes the walking, emoticon, aiming and shooting code hard to read and easy to misread. Give these locals clear, descriptive names, and do the same in the sibling scripts that repeat the same patterns. Gameplay must stay exactly the same: how robbers move, stop, show emoticons, aim and fire their single bullet.

In `MoveTowardsTarget`, the robber reads the target's position into `position` and its own into `position2`. It compares their distance to `stopDistance`. While it is too far away, it destroys any leftover `comicObj`, builds a unit vector called `normalized`, turns toward it with `LookAt` and moves along it with `Translate` in world space. Once it has stopped, it picks an emoticon index `num` from `Random.Range(0, 4)` and places the emoticon to the right or left depending on `runPointNum`. It then computes a z rotation toward the player into a float named `eulerAngles`, counts down `coolDownBeforeShoot`, and calls `ShotPlayer` once. `ShotPlayer` spawns a bullet into a local called `gameObject`, takes `num` and `num2` as the x and y offsets to the player, and applies a fixed impulse of 15.

Nothing here is broken in behaviour. The problem is that the names mislead. `eulerAngles` reads like the `Vector3` property of a transform, but it holds a single float angle, and it sits right next to an assignment to `transform.eulerAngles`. The local `gameObject` shadows the `gameObject` property every `MonoBehaviour` inherits. A reader can easily think the bullet code touches the robber itself. `position2` and `num2` only say that they came second.

The plan is a pure rename. `position` becomes `targetPosition`, `position2` becomes `currentPosition`, `normalized` becomes `direction`, `num` becomes `emoticonIndex`, and `eulerAngles` becomes `angle`. In `ShotPlayer`, the bullet local becomes `shotBullet`, and the two offsets become `deltaX` and `deltaY`. I could go further: pull the shared emoticon spawning into a helper, or replace the per-component `Translate` call with a single vector expression. But that changes how the code is laid out, not just what it is called. I want a change that is plainly behaviour-neutral and easy to review, so I'll keep every expression and every constant where it is.

There are a few name clashes to check. `ShotPlayer` already takes a parameter named `angle`, and `MoveTowardsTarget` will now have a local `angle` that it passes in. These are separate scopes, so it reads naturally. I avoid naming the bullet local `bullet` because the class has a `this.bullet` prefab field, and the instance would blur with it. Hence `shotBullet`. I still need to confirm the class has no field called `direction`, `angle` or `targetPosition` that a bare local would shadow. The existing comments about the `Random.Range(0, 4)` bound and the 15 impulse stay as written.

The same anonymous names appear in other scripts, and they should match so the codebase reads consistently. `MovementScriptInnocent` has the same movement, angle and emoticon code, so it gets the same names. `ShootScript` gets `emoticonIndex`, `depth`, `cursor`, `deltaX`, `deltaY`, `angle` and `shotBullet`. The two game-over paths in `GameManager` rename `tmp` to `bestScore` and `counter2` to `robberCounter`. None of these locals are visible outside their methods, so no callers or serialized fields are affected. I still need to check whether anything else reflects on or serializes these scripts' members.

No logic changes, so there is no new behaviour to test. The checks should be that the project compiles cleanly and that behaviour is unchanged in play. A robber should walk to its point and then stop and switch to `shotSprite`. It should show an emoticon offset by side according to `runPointNum`, face the player, and fire exactly one bullet after the cooldown. That bullet should fly toward the player and disappear after 2 seconds. The innocent bystanders, the player's own shot and the game-over statistics should behave as before.